When a Groups group wrapper (and the other Nimble bridge wrappers built on SafeHandle) is disposed or finalized, the native dispose call fails instead of freeing the native object. Native memory is leaked and errors can surface during cleanup. Releasing a wrapper should reliably free its native counterpart.

Right now `ReleaseHandle` in `NimbleBridge_GroupsGroup` calls `NimbleBridge_GroupsGroup_Dispose(this)`, and the P/Invoke declares its parameter as the SafeHandle type. The interop marshaler handles a SafeHandle argument by calling `DangerousAddRef` before the call. By the time `ReleaseHandle` runs, the handle is already marked closed, so that add-ref fails and the native dispose is never reached. This probably throws, possibly on the finalizer thread, and leaks the native object. The fix is to declare the dispose import as taking `System.IntPtr` and pass the raw `handle` field. The native side already receives a pointer, so the calling convention stays the same. I do the same in every bridge wrapper with this pattern (User, FriendsUser, FriendsList, the migration resolvers, MessagingMessage and others).

Other imports that take the wrapper stay as they are, because they run while the handle is still open and the add-ref protects them. `NimbleBridge_GroupsGroupUserArray_Dispose` still takes a wrapper type and needs a look to see whether it is called from a release path too. A test should dispose a group, and also let one finalize. It should check that no exception comes up and that the native dispose is reached with the original pointer.